The default-initialisation block for the APD physics request is cluttered with casts that only restate the type already on the left-hand side. Examples are (Boolean) false, (int) 0, (Double) 0, (ADCDitherMode) ADCDitherMode.Off, (Guid) Guid.Empty and typed nulls. The same noise sits in the sibling parameter classes' accessors. It makes the defaults hard to scan and review, and it hides the few lines that carry a real comment or a meaningful value. The cleanup must not change anything else: every default keeps its value, its type and its text round-trip behaviour.

The constructor for the APD parameters sets the algorithm and then assigns a default to every PhysicsParameters property, one line each. Most of those lines wrap the value in a cast to the property's own type. Enum members are cast to their own enum, bool literals to Boolean, integer literals to int or Double, and Guid.Empty to Guid. Nulls are cast to FeldsparHardbopControl, string[], int[], IFrontEndSetup or FrequencyMaskTriggerSetup. Freshly allocated arrays and the new MixerSetup() are cast to the type they already have. None of these casts selects an overload or forces a conversion the compiler would not already apply, so they are pure noise.

I strip the casts that restate the target type and leave the values alone. An integer literal such as 0, 1000000, 1000000000 or -6 assigned to a double property converts implicitly and exactly, so dropping (Double) there changes nothing. The magnitudes here sit well inside int range and are exactly representable as double. Enum, bool, string, Guid and null assignments are plain identity assignments once the cast is gone. For the two array allocations I keep the parentheses around the new expression. They are harmless, and dropping them is not the point of this pass. I leave the casts in front of floating-point literals such as 0.001, 0.0000002, 0.0, 70000000.0, 30e6, 20.0 and -1.0 for now. They are equally harmless, and keeping the pass to the clearly redundant forms makes it easy to check line by line.

I could turn this into a table-driven defaults object or move the defaults into field initialisers. The comments in this block record real intent, though. One explains why the ChannelFilterTapCount of 256 must match the taps array length. Others note which values turn into null or into a fresh instance after a text round trip, and that each request gets its own DataMarshallingObject and MixerSetup. Restructuring would scatter those notes and risk changing allocation or sharing. A cast-only cleanup keeps every line where it is.

The one edge case that could make a cast meaningful is a property whose declared type is not the obvious one. If any of these properties were typed object, removing (Double) from an integer literal would box an int instead of a double and change equality and text output. If a property had a user-defined implicit conversion, a typed null could also matter. The sibling classes declare these properties as double, bool, enums and reference types, including interface types such as IList<SweptBuckets.SoftwareImageSuppressionInfo>. I still need to confirm the APD property declarations before relying on that, especially for the integer-literal double assignments and the typed nulls.

The same cleanup is needed in the related parameter classes. That covers the EMCTimeDomain and IQPairs getters that return (double)m_Field from a double field, and the SteppedBuckets setters that write value as T when value is already T. There, the as-cast can never yield null for a non-null argument, so assigning value directly is equivalent. A parse path that casts an already-string val to string falls in the same category. Other parameter classes probably carry the same pattern and get the same treatment.

A test should pin the defaults down. A freshly constructed request should report exactly the current values, and numeric properties should still compare equal as doubles. ToString followed by parsing should still behave as the comments describe. HWAccListIQConfig starts as an empty array and comes back null, CaptureName goes from empty to null, FrequencyMaskTriggerSetup goes from null to a fresh instance, and SyncRouteConnectedModules stays null. ChannelFilterTaps should still have ChannelFilterTapCount elements, and two requests should not share a DataMarshallingObject or MixerSetup.